In the Building class, UpdateAffinity and UpdateAttraction each take a boolean parameter named "flag". At a call site, a bare true or false says nothing, so a reader has to open the method to learn that true also refreshes every other building on the map. This is a readability cleanup: give the parameter a name that says what it does, and fix the doc comments to match. Behaviour must stay exactly the same.

Both methods first recompute this building's own values. UpdateAffinity rebuilds affinities_ from the model and adds 5 for each affinity a bonus names. UpdateAttraction sets attraction_ and locationRank_. Then each method loops over map_.buildings_ while the boolean holds and calls the same method with false on every building other than this one. So the boolean only decides whether the update spreads to the other buildings, and the false on the inner call stops the recursion. The name "flag" hides that, and the doc comments say "with flag" too. I'll call it alsoOthers, because it says exactly what true adds. A two-value enum or a separate method would cost more than this needs. I'll leave the rest untouched: the loop condition, the != this check and the false on the inner call.

This is one part of a wider cleanup that renames vague "flag" parameters elsewhere, such as in AddCommandRead and AddCommandGolf. C# callers pass these arguments by position. Still, any call that names the argument, as in flag: true, would stop compiling, so I need to search the project for those. Both doc comments must change wording along with the signatures. Nothing new needs a test. Existing behaviour should still show that true updates every other building and false updates only this one.